Several routines of the automatic document generation call the automatic-document log writer in ways its current signature does not accept. The log type comes as an operation enum rather than an int. An exception sits where the message text goes. Document fields arrive under different names, such as tipodocumento, grupo, numero, pNumero or diferenciadorprogramacaoembarque. Those calls do not compile today, so failures in these routines cannot be recorded. I want those call sites to build and log the right type, message, exception and document data without rewriting each one.

The service already has a strongly typed GravarLogDocumentoAutomatico. It takes an int log type, service code, automatic sequence, routine enum, routine name, message string, an Exception and the user, then grouped ints for document type, group, company, branch, unit, number differentiator and series, a long for the number, and two more trailing parameters. The callers in the FensaBex generation code pass an enum or int for the type and either text or an exception as the message. They also name the document fields inconsistently, several different names per field. Fixing every call site is wide and error-prone, so I'd rather add one tolerant overload with the same name that normalises and forwards.

The overload takes the type as object and converts it with Convert.ToInt32, which works for an int or a boxed enum. It splits the message with "as string" and "as Exception", so exactly one side carries a value when the caller passes either kind. Each document field accepts the positional parameter first, then its aliases, chained with ??. If a caller fills several aliases, the first non-null one wins, and that order should be deliberate. diferenciadorlog is not a document field, so I append it to the message text. I pass null for the two trailing parameters. The conversions rely on helpers named Complementar, ParaInt and ParaLong. I still need to confirm those exist with the semantics I expect, especially null and non-numeric input, and add them if not. I also need to check that overload resolution picks the intended method where a call could match both.

A test should show that an enum type becomes its int value. It should show that an exception is routed to the Exception parameter while a string goes to the message. Each alias should land in the right field, and a given diferenciadorlog should appear in the stored message.